The DocConvert test suite checks the missing-input usage error twice: once through stderr and once through the error-file test, whose name does not say what it covers. I want a single test for this case, named for it, so a failure points clearly at the behaviour that broke.

Right now MissingInputIsUsageError runs "003_DocConvert" with docconv.exe, a non-existent "none.txt" and "out.html". It expects exit code 1 and "Input file not found." on r.Stderr. ErrfileReceivesTheMessage is a separate Fact further down. Judging by its name, it probably triggers the same condition but routes the message to an error file. I still need to read its body to confirm that it really covers a missing input and checks both the exit code and the message. If it only checks the file contents, I should make sure the exit code is asserted there before dropping the stderr test.

My plan is to delete the stderr test and rename the errfile test to MissingInputIsUsageErrorInErrfile, so the name states both the scenario and the channel. The Theory with the 003/016 InlineData rows sits between the two tests and stays as it is. I also want to check whether any test filters or scripts refer to the old names.